The HTTP client code compares response status codes as raw integers cast from the enum, such as 201, 200 and 302. It also has a few redundant assignments. These make the code harder to read and maintain. Status checks should read as named HTTP statuses, and dead assignments should be dropped, with behavior unchanged.

Right now the posting code checks `(int)response.StatusCode == 201` to decide success. The sibling files do the same with 200 and 302. Casting the enum to int and comparing against magic numbers hides intent. `HttpStatusCode` already has named members for these values, so I'll compare directly against `HttpStatusCode.Created` here, and against `OK` and `Found` elsewhere. The integer values of those members match the literals, so the success condition doesn't change. The enum is probably already in scope since `response.StatusCode` is used, but the `System.Net` import needs a check in each file.

While I'm here, `buildPost` declares `post` as an empty string and immediately overwrites it. I'll fold that into a single initialization. A similar dead `viewState = vsplace.Value` assignment elsewhere gets removed too. A test should confirm that a 201 response still returns true and other codes return false. It should also confirm that the built Atom entry string is identical to before.